The application's main window class is still called MainForm2. That name says nothing about what the class is and reads like a leftover. It should get a proper name that identifies it as Achieve's main form. The UI tests that open the main window and drive commands through it must keep compiling and passing under the new name. Anyone reading or writing tests should then see a clear type for the window they are working with.

The main window class is being renamed, so every test helper that creates it or passes it around must follow. In this test class, OpenMain checks that ModelApplication.Instance is an AchieveApplication, creating one if needed. It then builds the window on the shared model, shows it and returns it typed as MainForm2. OpenFrom takes that window, routes a Commands value through RouteCommand with CommandHandleCode.Execute, and opens the record's form from the active MDI child's ViewContainerForm.ChildView. The Goal, Project and Task page tests store the window in a local of that type. Changing the type name in these signatures and locals is enough, because the behaviour stays the same.

I am only renaming. I am not changing OpenMain to return a base Form type. The tests call RouteCommand and ActiveMdiChild on the returned object and build it with a model argument, so the concrete type is the natural choice. Other test classes need the same edit. That includes their own OpenMain and OpenFrom helpers, AssertRowKept, OpenOnGrid, and the using blocks around MainWindowDriver.Show. The driver itself probably returns the renamed type too, and that still needs a look. There is no new behaviour for a test to pin down. The existing tests opening forms through the renamed window, compiling and staying green is the check.